The raven trap code reads its settings through explicit `this.` qualifiers on `S<T>(...)`, while the rest of the plugin is being tidied to drop redundant qualifiers and needless locals. That makes this file read differently from its neighbours for no reason. The raven code should read its settings the same plain way, and raven behaviour should stay exactly as it is now.

In SpawnRavens and the fly-away coroutine, every settings read is written `this.S<bool>(...)`, `this.S<int>(...)` or `this.S<float>(...)`. That covers the burst-particle toggle, the ravenCountMin/ravenCountMax pair passed to Random.Range, and ravenFlyLifetime. All of this runs inside the partial plugin class, so `S<T>` resolves to the same member whether or not `this.` is written. The qualifier adds nothing except noise. Alongside this I'm dropping `base.` on Config.Bind, the fully qualified BepInEx.BaseUnityPlugin, and a few throwaway locals elsewhere, so the raven code should match.

This is purely a style edit, and every expression must keep its exact meaning. The +1 on the max stays, so the count is still inclusive of ravenCountMax. Mathf.Max(1, …) still guarantees at least one raven. The lifetime still floors at 0.5 s and falls back to 6 s when ravenFlyLifetime is null. Because the bare name binds to the same member, I expect no behaviour change. I should still check that no local or parameter called `S` shadows it in these methods, and the build will confirm that. A test pinning the count range (min 2, max 4 gives 2 to 4) and the lifetime clamp would be enough to show nothing moved.